In the fan report, the inlet sound row shows the same overall A-weighted figure as the outlet row, because it is taken from the outlet data. The inlet row should show the inlet's own A-weighted sound power so that the two sides can be told apart and the report is correct.

The fan report data service builds two sound power rows from FanOutputData. The first row takes bands 1–8 from LWCI[0..7], but its SoundPowerAWeighted comes from LWCO[8]. The existing comment admits that this makes both rows show the same overall figure. That is the bug: the inlet row borrows the outlet's A-weighted value. The fix is to read LWCI[8] for the inlet row. With that, LWCI also needs 9 entries instead of 8, so I will update the comment to say both arrays need 9. A shorter LWCI will now throw where it did not before, and the existing catch drops both rows. That fits how LWCO is already handled.

The test should give distinct LWCI and LWCO arrays, with 88 and 98 at index 8. It should store them as the supply fan's SP data on an order line, ask for the Supply fan report, and check that the A-weighted values read "88" then "98". Before the fix, the first value would be 98.